The e_MagicEffect enum carries duplicate, legacy-style names for the same effects. MASTERY_TARGET and Mastery are both checked, for example. The skill information view should use the single canonical mastery name so that the duplicate aliases can go and every caller agrees on one value.

Right now MasteryEffectToSpriteNames compares the effect against e_MagicEffect.MASTERY_TARGET. When it matches, it expands the bit mask into every e_MagicEffect whose bit is set. Otherwise it uses the single effect. Elsewhere, IsMastery tests MASTERY_TARGET and Mastery side by side, which suggests the two names refer to the same idea. The enum is being collapsed to one name per effect, so a reference to MASTERY_TARGET here would stop compiling or would point at the wrong value. I'll switch the comparison and the doc comment to Mastery. The behaviour stays the same, provided Mastery really is the value the data carries for bit-mask masteries. That equivalence probably holds, but it still needs a look.

The same rename reaches EffectSrc, the bonus-cost sums (CostBonusEffect), and the passive-skill lookups (Skill_Add, LearnSkill_LvUp). Any remaining uses of the old names still need a search. A test should confirm that a Mastery effect with several bits set yields the sprite names for exactly those weapons, and that a plain effect yields only its own name.